When a companion is removed from the loadout tray, its slot becomes an empty frame. If the team then levels up, the tray's refresh of its cards throws on that frame, and so can dragging a card near it. Refreshing and dragging should skip empty frames so the player can still drop a card into the freed slot.

Right now `UpdateCards` walks every entry in `_traySlots` and calls `slot.Controller.Refresh()`. Its doc comment already admits the assumption that every slot has a Controller, and that empty frames created on removal break it. The level-up popup broadcasts `ON_PLAYER_LEVEL_UP`, which probably ends up calling this refresh, so a null Controller throws. The drag path has the same flaw: `FindClosestSlot` can return the empty frame, and the highlight code then reads `_traySlots[slot].Controller` and uses it with no check. I could give empty frames a placeholder controller instead, but a null check in both places is smaller. It matches what an empty frame is, a slot with no card, so I'm skipping it.

The existing test drops `comp_toto` into a freed frame. It should broadcast `ON_PLAYER_LEVEL_UP` before `OnCardReleased` and still assert that the selected companions come out as expected. That pins down that the refresh neither throws nor blocks the drop.